The shared order object that travels from the table/comanda screen through the group, product and add-product pages is stored under names like adOk and oClass. The code that sends the order keeps the returned pickup code in variables called sOtempPedido and bAdicionado. None of these names says what the thing holds. I want them named for what they are (the order being built, the pickup code) so the order flow is easier to follow and maintain. Behaviour must not change.

In PAdicionaProduto the AdicionarItemComandaMesa instance passed into the constructor is kept in a field called adOk. It is used only to call AdicionarItem with the new item before the modal closes. The same object starts in BtnMais_Clicked as oClass. It is passed to PConsultaGrupos, then to PProdutos, then to PAdicionaProduto, and it keeps the name adOk at each step. adOk reads like a confirmation flag, yet it actually holds the order that is being built. I'm renaming it adPedido in every one of these classes, so the same object carries the same name along the whole chain. In the send paths of PConsultaGrupos and PConferenciaPedido, the string returned by EnviaPedido is shown as the pickup code. It is currently named sOtempPedido and bAdicionado, and bAdicionado even has a boolean prefix. It becomes sCodRetirada.

I'm renaming rather than restructuring. These are private fields and locals, plus the parameter name on PConferenciaPedido's constructor, so nothing that callers see changes. The page needs edits in the file itself. The only thing to check is that no reference to the old names is left, including in any partially-edited files, and that the project still compiles. No new test is needed beyond confirming that adding an item and sending an order behave as before.